Deep learning blocks lose their tool parameters when a project is loaded before the block has a tool. Values such as SamplingIterations, SamplingDensity, Threshold, Precision or RegionFilter are remembered by the block, but they never reach the tool once the block is added to a task. Loaded projects should keep these parameters. Right now users silently get the tool's defaults.

Today each deep learning block (red, green, blue locate, blue read) has property setters with two paths. When a Tool exists, the setter writes the value to the tool parameters. When there is no tool, the setter stores it in a _cached field and raises OnPropertyChanged. The red and blue read classes say outright that nothing later copies that cache into the tool. During deserialization there is no tool yet, so every loaded value lands in the cache and is dropped once the block joins a task and gets its tool. The natural place to fix this is CompleteLoading. The red block already overrides it with only a base call. Once base.CompleteLoading runs and Tool is non-null, I reassign the cached values through the public setters, so the usual tool-writing path and notifications handle them.

A plain "Tool != null" check would overwrite the parameters of a tool deserialized with its own values even when the block never cached anything. So I set a _hasCachedParameters flag in each no-tool setter and replay only when it is set. I have to do this in every block class that caches. The test should build a red block with SamplingIterations = 3 and round-trip it through ProjectContentFactories.ToContent/CreateInstance. Then it adds the block to the subtask, asserts the tool's SamplingIterations is 3, and updates the expected training tool names to include "Loaded".